Several Droid2 test classes each carry their own private copies of the same helpers. One copy signs out and logs in. Another runs commands while accepting the software update that Coral offers after a login, then re-runs any command it stopped. A third polls the server until a trip reaches a wanted state. These copies have already drifted: their failure messages differ and their update handling differs. A fix made in one class does not reach the others. I want one shared version of each helper that every test class uses, so that all the tests behave the same way and each fix is made in one place.

The login test class defines its own private SignOut and LogIn. SignOut reads the host screen once. If that screen shows an "-- dialog: Error --", it presses Cancel. If the screen lacks signInButton, it taps optionsImage and then signOutButton. Finally it waits until signInButton appears. LogIn calls SignOut and then types accountId, userName and password before tapping signInButton. Other test classes probably need the same sign-in path through their Open helpers, and the Metro and customer classes each copy a Run that accepts the "Installing a software update." prompt and an OnServer poller.

The cause is duplication, and the copies have already diverged. Only one Run checks for the update before a "back" command. The OnServer failure messages report different trip fields. I am moving these helpers onto the shared App fixture: RunPastUpdate for the update-aware run, OnServer for polling, and SignOut and LogIn for the login path. Every class injects App through the "App" collection, so that is the natural home. A shared base class would be the other option, but it would add a second place to look for helpers. I am keeping the thin private Run wrappers in the Metro and customer classes so their many call sites stay unchanged. The login tests call App.LogIn and App.SignOut directly.

The moved LogIn has to behave exactly as it does today, or the login tests change meaning. Whether it should go through RunPastUpdate rather than plain Run still needs a look, because the update prompt appears only after a login is accepted. One odd point in SignOut: the signInButton check reads the screen captured before Cancel was pressed, not the screen after it. I should look at whether that still holds once the code lives in App. In the shared OnServer, the failure message lists every matching trip with account, status, pieces, reference, pallets, POD name and billing note, so it covers the fields the Metro copy reported but not the service level and package type the customer copy reported. It still polls up to 100 times with a 200 ms sleep between tries.

The existing tests are the check. The start test must still reach the login screen and see version "506". A wrong password must still show "Invalid account, user or password". The lanvaria filter test must still switch between driver2 and driver1 through the shared sign-out. The Metro and customer tests must still pass through the update prompt and reach the server states they assert.